In Crystal Ball Cash, the wild symbol's animations look wrong after the game loses focus and comes back. When the game starts, the wild's animating symbol has two tile maps. But when the tile maps are rebound on regaining focus, the wild ends up with only one, so its animation can no longer draw from the second map. The wild should keep the same pair of tile maps after a focus change that it had at startup, so its animations look the same before and after. The bonus start button's rebinding on focus should also stop.

InitAnimatingTileMapsOnFocus calls the base method, then rebinds every animating symbol to m_pStaticSymbolTilemap through SetPhantomTileMap. Index 0 gets the static tilemap in both slots. SYMBOL_WILD, SYMBOL_GORILLA, SYMBOL_BABY and the other symbols get the static tilemap with null as the second argument. The whole run of calls appears twice in a row, with extra index-0 calls in between. The method ends by rebinding m_pBonusStartButtonAnimTilemap to m_pBonusStartButtonTilemap.

The existing comment says InitAnimatingTileMaps gives wild and reveal a second tile map, and the focus path then drops it. So the cause of the wild issue is the null second argument for SYMBOL_WILD in both blocks. The fix is to pass m_pStaticSymbolTilemap as the second map for SYMBOL_WILD in both places, matching index 0. I still need to confirm that InitAnimatingTileMaps really uses the static tilemap for the wild's second map and not some other tilemap. If it uses a different one, the focus path should bind that instead. I also keep the comment accurate by stating that wild keeps its second tile map.

The comment also mentions the reveal symbol, but I don't see a reveal index in this method, and I'm not changing any other symbol's binding now. Gorilla, baby, cheetah, flower, dragonfruit and the rest keep null as their second map. The duplicated call blocks are repetitive but harmless, so I leave them as they are rather than mix cleanup into a behavioural fix.

I'm also dropping the m_pBonusStartButtonAnimTilemap rebind at the end of the method. Before I do, I need to check where that button tilemap is first set up, and whether anything else refreshes it on focus. If nothing else does, its animation could point at stale texture data after a focus change.

A test should focus the game away and back, and then check that the wild's animating symbol still has the static tilemap in both slots. It should check that the other symbols still have null as their second map. It should also play a wild animation after regaining focus and confirm the frames that come from the second map still render. Finally, it should confirm the bonus start button still animates correctly after a focus change.